Several identifiers in the add-in are misspelled: the presentation code's column constant `_startColum`, the argument model's `DeleteFromManger` and `UpdateRiskDefiniitons`, the ribbon handler `SeclectedLanguageItemsChanged`, and the resource key `TEXT_DECOMPOSE_MOEDL_INSTANCE`. The typos make the code harder to read and search, and each new caller repeats them. All of these should be spelled correctly across the project, and every caller, event wiring, resource reference and test should use the corrected names. Nothing about behaviour may change: the sheet layout, risk-definition reload, element deletion and language switching must work exactly as they do now.

In the presentation class, `_startColum` is a private constant set to 2. It marks the column where the left header starts. Everything horizontal is measured from it. `GetColumnCount` uses it to place `_startQualityClaimColumn`, `_startModelClaimColumn` and `_startRiskClaimColumn`. `DrawTopClaim` uses it for the header, text, range and achievement cells. `ConvertCellIndexToValueTable` subtracts it from the cell's column to get a logical table index. The name is just missing an "n". The same constant is also used in another presentation file, where the value table's first and last cells are computed. That file is probably a second part of the same partial class, so both parts have to switch to the new name together or the build breaks.

The other typos follow the same pattern. `DeleteFromManger` and `UpdateRiskDefiniitons` on the argument model are called from the project wrapper, from the ribbon's risk-definition reload handler, and from a test that mimics that handler. `SeclectedLanguageItemsChanged` is the ribbon's handler method and is also referenced by name in the designer file's `SelectionChanged` wiring. `TEXT_DECOMPOSE_MOEDL_INSTANCE` is a resource key used when building the strategy that decomposes model instances.

I'm doing a plain rename, not adding correctly spelled aliases or `[Obsolete]` forwarders that keep the old names. The constant is private, so nothing outside the class can see it. The model methods are public, but they appear to be called only inside this add-in and its tests. I'll still search the whole solution, including any scripts or reflection-based lookups, for the old spellings before I drop them. Keeping both names would only preserve the confusion this cleanup is meant to remove.

The resource key needs the most care. `Resources.TEXT_DECOMPOSE_MODEL_INSTANCE` only compiles if the generated Designer class has that property. That means renaming the key in the neutral .resx file and regenerating the Designer code, or editing it by hand so the two stay consistent. The add-in also supports Japanese, so there is probably a localized .resx. If its key isn't renamed as well, the code still compiles, but at runtime the lookup silently falls back to the neutral text instead of the Japanese one. That file still needs a look. The event handler needs a similar check: if the designer wiring and the method name disagree, compilation fails, so both must change together.

None of this should change any value. `_startColumn` stays 2, and every formula keeps the same shape. The top claim is still drawn at column 2, and the quality, model and risk claim columns come out the same. `ConvertCellIndexToValueTable` still maps the header cell to index (0, 0).

For verification, the whole solution has to build, which catches any missed reference except in resources. The existing test that reloads the risk definition and redraws should pass unchanged through `UpdateRiskDefinitions`. A good test to pin down layout would check that the first cell of the drawn range sits at row 2, column 2, and that `ConvertCellIndexToValueTable` returns (0, 0) for that cell. A second test could check that the decomposition strategy's text, read in the Japanese culture, matches the localized string and not the neutral fallback.